The result model's FileExists flag is wrong: the engine reports a file path under "Path", but the flag tries to read that path as a boolean. It should say whether the reported file is actually on disk, so callers can rely on it.

Today Deserialize checks that the raw data is a JObject whose "Path" entry is a JValue, then casts that entry through dynamic to bool. A path string cannot become a bool, so this probably throws for normal input or gives a meaningless value. The fix I want is to read "Path" as a string and pass it to System.IO.File.Exists. If the guard fails, FileExists keeps its earlier value, as the comment says. The raw data field also has an unclear name, and sibling models now use RawData, so I'm switching this one to RawData too. I'll need to confirm the base class exposes that name.

On edge cases, a null "Path" casts to a null string, and File.Exists returns false for that, as it does for an empty string or a directory. A test should cover three cases: an existing temp file gives true, a missing path gives false, and a null path gives false without throwing.